Model classes whose Equals compares list properties item by item still hash those lists by reference. As a result, two instances that compare equal can produce different hash codes. That breaks dictionary and set lookups. GetHashCode should be derived from list contents so that it agrees with Equals.

Right now GetHashCode folds in this.SitesOccurred.GetHashCode(). List<T> does not override that method, so the value depends on the list instance and not on its contents. The comment above that line admits Equals treats such objects as equal anyway, which breaks the hash contract. The same pattern shows up across many model classes: Results, Members, EdgeNodeRoutes, Attachers, KubernetesNodes and Clusters. All of them need the same fix, applied in the same way.

I'll iterate the list and combine each element's hash with the existing multiply-by-59 scheme. I keep it consistent with how the other fields are folded in, rather than bringing in a new hashing helper. Element order matters here, which matches a sequence-based comparison. Null elements contribute 0, and a null list is still skipped. The stale comment goes.

A test should build two instances with separate but equal lists and assert their hashes are equal. It should also cover a list that contains a null element.